After a solo package is finished and the player returns to the solo package list, the finished package's tile does not show it as done, and packages that depend on it are not handled correctly. Backing out of the list can also take more than one Back. The list should reflect the finished state and leave with one Back.

When the screen opens, it calls GetPackageList(null, false) without clearing depthIndex or parentStack. Navigation left over from the previous visit probably survives, so Back walks stale levels before leaving the list. I reset both before the first request.

While filling a slot, any package with a Code loads its local progress from StringCache and parses it. On submit, SoloModeScreen deletes that cache for the match, so a finished package probably ends up with empty local progress that replaces the full count its status gave it. I skip the cache read when status is "end" and keep the server's count, rather than rebuilding a cache entry for finished packages.

The tree list response is cached with MEDIUM_EXPIRE, so the status could stay stale. GetSoloTreePackageList gets an optional forceUpdate that uses CACHE_EXPIRE. After submit, I re-request the selected slot's parent level, or "0" when it has none.

A test should finish Capitals and then check three things: its tile reads 2/2, Landmarks opens, and a single Back reaches MainMenu.